Several test classes each have their own copy of the cleanup that deletes a test voucher's rows from ct70, ctlo, ctserial, ctvitri, ct84 and ph84. They also have their own copy of the helper that types into a header field. Both should live in one shared place, so every test cleans up and enters fields the same way.

In this test class, Drop(id) builds one long SQL string. It deletes the voucher's rows from ct70, ctlo, ctserial, ctvitri, ct84 and ph84, then clears the fixed DXVT1 request from ctdxnvl and phdxnvl and resets phkk1 KK10000000001 to status '1'. Another test class has the same voucher deletion under its own Remove, and a third loops over the same tables in its Drop. Each copy differs slightly: this one neither escapes quotes nor checks for null, the looping one escapes quotes. I am moving the voucher deletion into App.Remove, which returns on a null stt_rec and doubles single quotes.

Drop then calls App.Remove(id) first. It keeps its own Exec only for the parts specific to this class, the DXVT1 rows and the phkk1 reset, because other tests have no reason to touch those. The delete order changes. App.Remove removes lines and ledger rows before ph84, and that order probably matters only if foreign keys exist. That still needs a look. The other classes switch to App.Remove and App.Enter. Existing tests should still pass and leave no leftover rows behind.